The app logic class has a few small readability problems. SetLocale names its parameter "level", which suggests a log level rather than a locale. A summary comment has a typo ("Buld"). The version getter uses a throwaway local. I want these tidied so the code reads correctly, with no change in behaviour.

SetLocale takes an ELocale called "level" and writes it to AppLocalSettings.Data.Option.Locale. The name was probably copied from a log-level setter next to it, and it misleads anyone reading calls or IntelliSense. I'm renaming it to "locale". The null check on AppLocalSettings and the Write call stay exactly as they are. A C# parameter rename only affects callers that use named arguments, so I still need to check for any call written as SetLocale(level: ...) elsewhere in the project. If I find one, it has to move to the new name.

In the version getter, I'm folding the AssemblyName local into one expression, AppAssembly.GetName().Version. This keeps the same try/catch and the same lazy assignment to _CurrentVersion. I'm also fixing "Buld" and the casing in the setLogger summary. None of this changes behaviour, so no new test is needed beyond the existing build and any tests that already cover locale persistence and version lookup.